The TCP client channel misbehaves at its edges. Stopping it leaves the socket open, so the server never sees the client go away and a pending read stays outstanding. Disposing a started channel does not stop it. A frame made of a header alone, with an empty payload, is dropped when it ends a read. A failed write escapes from the send worker instead of being reported through ConnectionError. A synchronous request that times out stays in the pending list. Stop and Dispose should end the connection cleanly, and every frame and failure should be handled.

Today Stop calls RegisterForThreadPoolEvent while _started is still true, and only then clears the flag. That re-arms the send wait instead of releasing it. It also leaves the receive wait registered and never touches _tcpClient, so the peer keeps a live connection. Dispose closes _queuedDataEvent and the other handles without stopping first, which can leave waits registered on handles that are being closed. The fix in Stop is ordering. I clear _started first, then call both RegisterForThreadPoolEvent and RegisterForThreadPoolRecieveEvent, which only unregister their waits once the flag is false. Then I close _tcpClient, which ends the pending read. Dispose calls Stop when _started is set, before any handle is closed.

The receive parser loops while offset plus IpcMessage.SizeOf is strictly less than the buffer length. A message that is exactly a header, such as an asynchronous request with an empty payload, sitting at the end of the buffer fails that test. It falls into leftover handling or is lost. The bound should be "less than or equal". The check after it, that MessageLength is at least SizeOf, still rejects corrupt headers, so widening the loop does not accept smaller garbage.

The send worker has two problems. It drains _queuedData without a lock while other threads enqueue through QueueData. A Queue is not safe against that. I take the lock on _queuedData around the inner dequeue loop only, so the copy and the network write run outside it and producers are not blocked on I/O. QueueData should lock on the same object; I still need to confirm that it does. Second, _serverStream.Write throws once the connection drops, and that exception escapes the worker. I wrap the loop in a try and raise ConnectionError from the catch, the same signal the read side gives, so callers see one event for a lost link. RegisterForThreadPoolEvent stays after the try, so the send wait is re-armed when still started and only unregistered after a Stop.

For synchronous requests, the message id comes from _requestMessageId++. That is not atomic when several threads send at once and can hand out duplicate ids. Interlocked.Increment minus one keeps the same sequence, starting from the current value, and makes it atomic. When WaitForResponse times out, the wrapper stays in _requestMessages even though the using block disposes it. A late reply would then find and complete a disposed wrapper, and the list grows with every timeout. I remove it under the same lock used to add it, before returning false.

I considered having Stop only unregister the waits and leaving the socket to Dispose. But then Stop would still leave the server with a half-dead client, which is the complaint. Closing the client in Stop also makes a blocked read return promptly. Catching every exception in the send loop is broad. Still, any write failure there means the connection is unusable, and the goal is only to report it rather than crash a pool thread.

The test should send a header-only frame built from an empty asynchronous request and check that the handler raises an empty payload. It should then call channel.Stop inside the connection scope and check that a read on the server's stream, with a timeout set, returns zero bytes. That pins down both the parser bound and the connection closing on Stop.